Some names in the XML export helper are misleading. The Windows Forms namespace alias is called `off`, the loop over `dwg.Sites` uses a variable named `cor` as if it held corridors, and the serializer in `UpdateXMLFileContents` is called `serializer2` with no first one beside it. Rename these so the code reads plainly. The XML output and all behaviour must stay exactly as they are.

This is a readability cleanup with no behaviour change. The `off` alias for `System.Windows.Forms` says nothing about what it points to. It is only used to qualify the two `ComboBox` parameters of `UpdateXMLFileContents`, so `WinForms` is a clearer name. The loop that makes sure every `XMLSite` has a non-null `FeatureLine` list names its variable `cor`. It was probably copied from the corridor loop above, and it suggests the wrong type. `site` matches `XMLSite` and `dwg.Sites`. `serializer2` has no `serializer` in the same method, so dropping the suffix costs nothing.

A broader rename sweep is not worth it. The parameter names and the `DrawingName` property string could affect callers or the XML, so I leave them alone. The alias is local to this file, but I still need to search the file for any other `off.` uses so none stay unqualified. Parameter names and types are unchanged, so callers need no edits. The serialized output comes from the same `List<DrawingExport>` with the same overwrite flag, so the XML files come out byte-identical. Compiling is the main check. If a round-trip test exists, it should still pass without changes: a drawing with null site feature lines gets empty lists, and the file rewrite matches the previous output.